The Delphi runtime's System unit class is moving from Delphi.System.Unit to Delphi.Units.System. Code still using the old name no longer builds. This unit's startup, which forces the runtime's initialization and registers its finalizer, must point to the new location.

The static constructor of this XPStyleActnCtrls Unit does two things with the runtime's System unit. It forces that class's constructor through RuntimeHelpers.RunClassConstructor on typeof(Delphi.System.Unit). It then hands its Finalization method to Delphi.System.Unit.__na72c6c8fc57917a5275fac75 before it calls Initialization. Because the runtime class now lives at Delphi.Units.System, both references are stale. The only fix is to rename them. I keep everything else the same. The other RunClassConstructor calls (ActnMan, ActnMenus, ActnCtrls, ListActns, ActnColorMaps, XPActnCtrls) stay in their current order. Finalization is still registered before Initialization runs.

Here the method group Finalization is passed directly, not wrapped in a _FinalizeHandler. In other units that delegate type now resolves as Elrevia.Delphi._FinalizeHandler. The implicit conversion should still bind, though this is worth confirming at compile time. Sibling units such as StdStyleActnCtrls, Clipbrd, DdeMan and the design units need the same rename. The design units also need other moved names, like ClassReference and TResourceKeyStringAttribute. A build plus a smoke test of unit startup and shutdown order should pin this down.